The coin counter stops updating once the player's coin total reaches zero or goes negative, and it keeps showing the last positive amount. Spending down to nothing should show 0 (or the saved value), so the displayed total always matches what the player actually has.

In ShowScore's per-frame update, I write GameManager.Instance.coin_score to PlayerPrefs under "coin" first. Then I branch on the saved value. When it is above zero, the tk2dTextMesh text is set from coin_score. When it is zero or below, the branch only calls PlayerPrefs.GetInt("coin", 0) and throws the result away. So the text never changes, and a counter that was spent down to zero still reads the old positive number. The existing comment even describes that as intended, which is misleading.

My fix is for the non-positive branch to actually write the text, using the saved PlayerPrefs value. Since the save runs just before the check, that is the same number as coin_score. I keep the branch instead of collapsing it, to stay close to the current structure, and I update the comment to match. A test should spend coin_score down to 0 and check that the text reads "0" on the next frame. A negative value would likewise show as that negative number.